The hangar overnight setting uses inconsistent state names: the facilities page cycles through one set and the hangar row defaults to a value outside that cycle. Settle on three states (never, when freezing, always) everywhere so the code builds and a row starts at "never".

Today the toggle in FacilitiesPageViewModel looks up the aircraft's hangar row, falling back to HangarOvernight.Never when none exists. It then advances Never to WhenFreezing, WhenFreezing to AlwaysBook, and anything else back to Never. OvernightText maps the same names to the "Overnight: …" captions. Meanwhile HangarRow defaults Overnight to HangarOvernight.Open, which is not part of that cycle. The enum is being reduced to three plainly named states, so every reference has to move to the new names. Adding old names as aliases in the enum would only keep the confusion alive, so I'm renaming the references instead.

The cycle order and caption texts stay as they are. Only the member names change: Freezing and Always. The HangarRow default becomes Never, which matches the fallback the toggle already uses. The `_` arms still send any other value to Never and "Overnight: never". Other users of the old names probably need the same rename and still need a look. Tests should pin down the three-step cycle starting from each state, including an aircraft with no row. They should also check the caption for each state and that a new HangarRow reports Never.